Employee passwords are saved in the employee table exactly as typed, and login compares them directly. They should be stored as a salted hash instead, so that no stored value equals the password and two employees with the same password get different stored values. Login must keep working, including the rule that an empty password defaults to the work ID. Separately, a card binding whose work ID no longer has an employee record cannot be released from the main window's binding query; that should be possible too.

Today the main window tests seed three employees by raw SQL with the literal password 'pw', and `CheckLogin` matches `WorkID` and `Password` directly in SQL. Once `CheckLogin` reads the stored value for the work ID and checks the given password against a salted hash, a literal 'pw' in the table will no longer verify. Any test here that logs in or checks credentials for 3001–3003 would then fail for the wrong reason. So the fixture has to hold a stored form that verifies as 'pw'.

One option is to seed these employees through `PermissionBLL.InsertEmployeeDetails`, which another test helper now uses. But this seed sets Gender, Class and PermitRange alongside management and permission rows in a single batch, and keeping it as plain SQL is simpler. Because the hash is salted, I can't work it out inside the SQL. I'll keep one fixed stored value in a private constant, documented as the salted-hash form of 'pw', and use it for all three rows. Rows sharing one stored value is fine for a fixture, even though real inserts would differ.

For the card binding, I'll extend the existing unbind test. It inserts an `idbinding` row for CARD9 under work ID 9999, which has no employee record. It then queries by that work ID through `btn_querybindCard_Click`, clicks the unbind cell at column 2, row 0, and expects `idbinding` to be empty. The form's binding query probably joins to `employeedetails`, which would hide the orphan row, so the query and the unbind handler both need a look. The test should pin that the row appears and that unbinding it succeeds.